The COM event provider for the Alea control has no working teardown. Dispose calls a cleanup routine, but the provider has none of its own, so its event connections are never undone. Disposing it should unadvise every registered sink and release the connection point, so the COM object is freed promptly and no stale callbacks remain.

The event provider stores the container as an IConnectionPointContainer in the constructor. It also keeps m_ConnectionPoint and a list of _DAleaEvents_SinkHelper objects in m_aEventSinkHelpers. Dispose already calls this.Finalize() and, going by its comment, is meant to keep the collector from running the same cleanup again. The provider itself defines no Finalize, though, so that call has nothing of its own to run. The sinks stay advised and the connection point is never released. I'm adding a private Finalize that does the teardown Dispose expects. The advise side of the provider probably needs a look as well, to make sure every sink it hooks up ends up in m_aEventSinkHelpers.

When m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, then call Marshal.ReleaseComObject on the connection point. After that I null out both fields. The null guard means a second call, or a call on a provider that never connected, does nothing. A test should attach a handler, dispose, and then check that unadvise ran once per sink and that a repeat dispose does not throw.